In the buy-power failure handling of CommandYKQ, a local flag called `success` actually records whether one of the panels (index, calendar, daily, story line) has already shown the failure tip. This makes the shop fallback condition read as "not successful", which misleads anyone maintaining it. The flag should be renamed so it says what it tracks, with no change in behaviour.

When the story is in YKQ mode and `MyGirl.sceneMgr.ykq` exists, the code checks `buyPowerTip.BuyFail()` on the myInfo of index, calendar, daily and stroyLine. Each one that returns true opens its own fail tip with `_buff.result` and sets the local bool to true. If none did, and the shop's gameObject is active, the shop gets `BuyFail(_buff.result)`. The comment above already states the intent: the shop reports only when no panel took the failure, so one failure is not reported twice. The variable is named `success`, yet it is set on a failure path, so `!success` reads as "the purchase didn't succeed". It really means "no panel handled the failure".

I'm renaming it to `handled` everywhere it is used: the declaration, the four assignments and the shop condition. It is a local, so nothing outside this block is affected. I'm keeping the flag rather than folding the checks into one boolean expression. Each `BuyFail()` call must still run, and every matching panel must still open its tip, and short-circuiting would skip the later ones. Behaviour stays identical, so no new test is needed. A check that the shop is skipped when any panel reports failure, and is notified otherwise, should still pass.